The joint and welding-input pages have no tests for two things that matter to estimators. First, a joint the geometry rules refuse, such as a root face thicker than the plate, should show an error box, list the faulty parameter, keep the user on the joint page and leave the joint area at zero until the value is fixed. Second, each welding input (filler, gases, labour, plant, power, flux) should actually change the region's cost. The test that reads message boxes should also check a box by its caption. A rule broken when the user leaves an editor should list its error even before the first Calculate.

The joint-definition test currently builds its single V butt joint inline: it opens the joint page through lblGeneral_Click, picks cmbX1 and cmbX2, types the angle, thickness, root face and gap, and calls Calculate. I want a second test that builds the same joint but with an impossible root face, so I'll pull that setup into a helper, DefineSingleV, that takes the root face as a string and returns the joint panel. The existing test then calls it with "2" and keeps the same 46.95 mm² checks on the shown area and on row.JointArea.

The Answer helper arms a timer that clicks a button on the next message box and hands back a description. Right now that description is every child control's text joined with "|". That is awkward to assert on and depends on the box's internal layout. What I actually want to check is which kind of box appeared, so I'll return box.Text, the caption, and assert that it equals "Error" when Calculate refuses a 12 mm root face on 10 mm plate. The answer has to be armed before DefineSingleV runs, because Calculate raises the box.

For the refusal test I want to pin down four things: the panel's dt table has a row whose Parameter is "Root face", pnlErrors is visible, and Joint[0].JointArea stays at 0. The fourth is that moving tcMain to page index 1 raises another box and leaves the selection at index 2. I only check that this second message is not null. Then I type "2" as the root face, calculate again, and expect the error rows cleared and the area back at 46.95e-6.

Writing this exposes a gap in the validation panel. checkValidation creates the Icon, Parameter, Error and Controls columns lazily, the first time it runs. The path that checks m_ValidationRules when the user leaves an editor does not create them. If a rule breaks on leaving an editor before any Calculate has run, dt probably has no columns to list the error in. I could create the columns in the constructor instead. Moving the existing guard into one AddErrorColumns method and calling it from both places keeps the lazy behaviour and changes nothing else about how rows are cleared or drawn.

The cost test defines the valid joint, changes tabs and answers "Yes" to the save prompt, then opens region page 2 and reads Region[0]. It picks welding process "2" (metal inert gas) and checks that tab 3 is enabled and tab 4 is disabled. It sets two passes, 100 percent of the joint and a travel speed of 300, calls recalculate, and confirms the cross-section matches the joint and the cost is positive. A small local change action then opens a page, types into one editor, recalculates and asserts that RegionCost strictly rises, naming the editor so a failure says which input did nothing.

The test runs that action for wire cost, shielding gas flow, labour cost and plant cost. For power it sets the voltage level first, because with a single arc head the power is voltage level times welding current. Only then does it raise the current. Finally it switches to process "5" (submerged arc), asserts that the gas and flux tabs swap, resets the baseline cost, and raises the flux-to-weld-mass ratio and the flux cost in turn. Each input is expected to increase the cost from the previous value, so the order of the changes matters and the baseline must follow each step.